When a projector is updated, the sensor readings it reports (temperatures, AC voltage and current, fans, brightness, light drive, menu settings) are not kept. The history views, the CSV download of a temperature history and the voltage monitor therefore have nothing to show, even after a successful update. The projector's own view should also carry the latest filter remaining time and temperatures. Each update should record its readings per device so that history queries, CSV files and the projector view reflect what the device actually reported. Asking for the history of an unknown device should still report that the device was not found.

Today the history manager classes for temperature, AC voltage, AC current, fans, brightness, light drive and menu settings are empty subclasses of HistoryManagerBase, and the temperature history list types carry no data. Nothing records what an update reads, so the remote client's history calls cannot return real values. The test helper StartProjector also always starts the stub projector as "PJ-STANDIN", so no test can ask the stub for a device that reports sensor data.

The fix is to give every kind of reading one shared shape: a ReadingHistory with a time and a list of part/value pairs, and a ReadingHistoryList that keeps the records oldest first and can build its own CSV header and lines from the parts it has seen. A generic ReadingHistoryManager keeps these lists per device in a file store and appends a record after each update, holding only the device's valid readings of its kind. One generic path is better than seven hand-written typed lists, because the kinds differ only in which internal data counts as a reading. Where a kind needs more than the values, a Fill hook covers it. The remote client then maps records to its result types: temperatures are converted to Fahrenheit when the configuration asks for it, and voltages are parsed with the invariant culture.

There are a few edge cases. A device with nothing recorded yields an empty list rather than null. An unknown id must still return ErrorNotFoundDevice, so the existence check on the node has to stay apart from reading the history. The CSV header takes parts in the order they first appear across records, and a record missing a part leaves that column empty. Past-history logs keep the PastHistoryMaxCount day window unless all records are asked for. Recording probably happens after UpdateProjectorInfo returns, so the test has to poll instead of reading once.

In the test helper, StartProjector gets a second parameter that defaults to "PJ-STANDIN", so existing callers keep their behaviour and a new test can pass "PJ-SENSOR 0 1024". The new test registers the device, runs an update and checks several things. It polls GetTemperatureHistory for up to 100 tries, 100 ms apart, until the list is not empty, and then checks that it holds INTAKE at 38. It checks that the CSV from CreateTemperatureHistoryFile contains "INTAKE,EXHAUST", that GetVoltageMonitor over a range of 10 holds a 100 V entry, and that an unknown id gives ErrorNotFoundDevice. It then checks the projector view from GetProjector: filter remaining time 280 and INTAKE temperature "38". Finally it checks that GetMaintenanceInfo lists exactly FILTER and LAMP once the set-run-time pseudo part is filtered out. These expected values depend on what the stub reports for PJ-SENSOR, and I still need to check that the stub matches them. A finally block deletes the device and kills the stub, so a failed run does not leave a stray device or process behind.

The other callers of the old history managers, such as the history-issue path, the CSV writers and the clear-on-delete code, still need a look so that they use the new records.